In the caret-navigation code for text entities (moving up, moving down, and placing the caret from coordinates), the local string holding the line being moved to is named `newLine`. That reads like a newline character and confuses readers. It should be renamed to say clearly that it is the target line, with no change in behaviour.

Three methods here use the same pattern. They split the text into lines, find the current or clicked line with GetLineNumByCoordinates or GetLineNum, pick the neighbouring line (line - 1, line + 1, or the clicked line itself), pass it to GetLocalPos, and compute `position` from the result plus startChar and, when moving up or down, a line length. In each one the picked line lives in a local called `newLine`. In text-handling code that name suggests "\n" or a freshly inserted line, not "the line the caret is heading to". I'm renaming it to `targetLine` in all three places so the intent is obvious.

This is a pure rename of a method-local, so nothing outside each method can depend on it. The guards `line > 0` and `line < lines.Length - 1` stay as they are, and so does the position arithmetic. The arithmetic still reads `lines[line - 1].Length` and `lines[line].Length` directly rather than using the local; I'll leave those reads alone to keep this change strictly cosmetic. No new test is needed beyond the existing caret-movement behaviour still passing.